When a player opens multiplayer, the nickname they keep or type is saved in their player data, but other players in the room don't see it. Whatever name the player ends up with should be the one shown to others, including the offered default.

Today the nickname flow has two points where the name is settled. One is where an already-asked player's saved playerNickName is put back into nickNameAskFromUserInput. The other is the "done" handler, which copies nickNameAskFromUserLabel.text into playerDataMultiplayer.playerNickName and saves the data. Neither point tells the networking layer. So PhotonNetwork.playerName, and the name property other actors read, probably stays at whatever it was set to before. The local record and what the room shows then disagree.

I'll call MultiplayerManager.manager.UpdatePlayerName at both points, right after the local name is fixed. I still need to check what that method pushes: the Photon player name and probably the PlayerName actor property. Covering both paths matters. A returning player never presses "done", and a new player who accepts the offered default never types anything.

Tests should pin two things. A returning player's name equals PhotonNetwork.playerName. A player who accepts the offered "Player_" name is seen under that exact name by a remote player after joining their room.